The table-drop visual hard-codes its own fall duration, separate from the banquet ability's timing. If that timing is tuned, the falling table and the shockwave drift out of sync with the real impact. The animation should always follow the ability's configured fall time.

Animate turns age into a drop progress by dividing by a literal 0.36. That progress drives the table's height, its tilt, and whether the door is enabled. The same 0.36 is subtracted from age to start shockTime, which gates the shock renderer for 0.33 seconds. So the visual decides for itself when the table lands. The impact timing probably lives on WeiBanquet, and a change there would leave the table landing early or late. I want both uses to read WeiBanquet.FallTime. That keeps a single source of truth, which is better than adding a second local constant that could still drift.

I need to confirm that FallTime exists and is reachable from this class. Its value should be 0.36 so nothing looks different. Dividing by it assumes it is positive, because zero would break the Clamp01 division. The 0.33 shock window and the worked numbers in the comments do not depend on the fall time. A test should check that at age equal to FallTime the table sits at height zero, the door is disabled, and the shock starts just after.